The date control that builds the list of selectable times no longer compiles against the updated date types. Interval now exposes possible times through a method rather than a property, and Time uses Hour and Minute. The control needs updating to build and behave unchanged.

Right now the handler for a new Interval reads Interval.PossibleTimes, builds a Time for the current hour and minute through Hours and Minutes, appends it, and sorts by those same members. With the date types renamed, all three spots break. This is a rename, not a redesign, so I only swap in GetPossibleTimes(), Hour and Minute. I keep the ordering, the appending of the current time and the reset of the selection exactly as they are.

The same move touches other places. The view models now call OnPropertyChanged instead of RaisePropertyChanged. OrderBy and Filter are compared through OrderByFields and Comparisons. Other users of Time or Interval probably need the same rename, so I still need to search the rest of the project for them. A test should set an Interval and check two things: the resulting PossibleTimes contain the interval's times plus the current hour and minute, and they come out in hour-then-minute order.